When a self-registration kiosk user or a touchscreen user logs in, the program opens the full main window like any other user. Those users should land directly on their terminal's kiosk screen, because the main window is not the interface a kiosk terminal is meant to offer.

Right now startup runs the licence check and login, loads defaults for the user's home location, sets up reports, and then always builds MainForm, assigns it as QUALATRA.Core.Controls.ParentMdiForm and runs it. Users.CurrentUser.UserType is never checked, so kiosk accounts get the full MDI shell. I'll branch after Reports.SetupReports. If the type is SELF_REGISTRATION_KIOSK_USER or TOUTCHSCREEN (that is the enum's spelling, so I keep it), I call Variables.LoadTerminal and run frmTouchScreen32 for touchscreen users and frmVisitorScreen for kiosk users, then return.

Branching here is simpler than opening MainForm and hiding it or launching the kiosk screen from inside it. No MDI parent exists on this path, so ParentMdiForm stays unset, and I still need to check that both kiosk forms run as standalone top-level windows. LoadTerminal probably reads terminal settings, and what it does on a machine with no terminal configured still needs a look. A test should log in as each kiosk type and confirm the right form opens, and that admin still gets MainForm.